The arena team member grid has no leader mark and no proper kick control. A leader can't tell at a glance who leads, and the kick button's placement doesn't depend on who is viewing. Each slot should mark the leader and give kick only to the leader, on other members' slots. An empty slot should offer an invite, but only to the leader.

Right now each MemberGrid slot in the arena AddMember view is flat. NameText and Btn_Kick sit directly under the slot, and two toggled objects, HasMemberGO and AddMemberGO, switch between the filled and empty states. Nothing marks who leads, and the kick control isn't tied to the viewer's role. I want each slot split into a HasMember branch and an AddMember branch. HasMember holds NameText, a LeaderIconGO and a KickBtn. AddMember holds an invite button and a text line. Whether a slot is filled then comes down to whether HasMember is active. The kick control gets renamed KickBtn, matching what the team panel is moving to.

In the kick test, Vera leads. Her slot 0 should show the leader icon and no kick. Mira's slot 1 should show kick and no icon. After the kick, slot 1's HasMember hides and Btn_InviteFriend appears. The Abattoir.kick send should still happen exactly once. The non-leader case lives in the invite test. There Ash sees no kicks, only Vera's slot shows the icon, and the empty slot 2 reads "No members yet" with a non-interactable invite button. Other tests that read MemberGrid NameText need the new paths too.